If the phone session is shut down and a new one is created in the same frame, the new session loses its networking and module state once the old one is torn down, and the phone stops working with the host. It should stay joined, so Shutdown followed by Create reliably gives a working fresh session.

Right now OnDestroy on a session clears Instance only if it still points at itself. Then it always calls PhoneNet.Unregister, PhoneAvatar.ClearAll, VideoCall.Reset and the other resets. Unity destroys objects late, probably at the end of the frame. So when Shutdown and Create run back to back, the old object's OnDestroy fires after the new session has already registered networking and set up its modules. The old object then wipes them out from under the new one. The fix is to have OnDestroy skip the teardown when Instance is neither this object nor null, because a newer session owns that state now.

I prefer that to moving the cleanup into Shutdown. Cleanup would still be needed when the object is destroyed by other means, such as a scene unload. The case where Instance is null, meaning a plain Shutdown, still cleans up as before. A test should shut down and create in one frame, run some frames, open the phone and check that the messages app appears, which shows it is still joined to the host. The existing test should also close the phone with Escape so the tests don't leak state into each other. The header comment needs to describe the new exception.